The schema sample generator writes the wrong text for elements whose complex type has simple content. If the type restricts its content to an enumeration, the sample ignores the allowed values. If the element declares a fixed or default value, that value is also ignored. The generated sample should use the declared fixed or default value first, then the first enumeration value, and only then a generic sample. Otherwise the generated requests are invalid against their own schema.

When an element's complex type is TextOnly, the writer passes the complex type itself to SampleValue. That method only walks XmlSchemaSimpleType and its simple base types looking for enumeration facets. A complex type with simple content is not a simple type, so the loop never runs and the method probably falls back to something generic. The element's FixedValue and DefaultValue are never consulted either. In the test schema, a `tier` element restricting `tagged` to 'Basic' comes out wrong, and a `version` element with fixed='2' gets a made-up value.

I'll fix it in two places. The text-only branch will prefer element.FixedValue, then DefaultValue, and only then SampleValue, because a fixed value is the only valid content. Inside SampleValue I'll handle complex types whose ContentModel is XmlSchemaSimpleContent. If the content is an XmlSchemaSimpleContentRestriction, its facets may hold enumerations, and I return the first one. Otherwise, including the extension case, I recurse on BaseXmlSchemaType. That recursion walks up through `tagged` to xs:string, so chained complex types resolve without duplicating the simple-type loop. The attributes on such types, like `tag`, are probably still written by the existing attribute code; the expected output shows tag="tag". The test should check that `tier` yields 'Basic' and `version` yields '2', each with its tag attribute, alongside the existing user and plan output.